The two-byte setpoint parameters, which default to 21 and are bounded by their variables to 16 through 31, are declared with the plain float parameter type. They should use the datapoint parameter type, so that their two bytes are read and written in the device's two-byte datapoint format.

Par_Vo1261 currently calls Initialize with 563, a size of 2, a maximum of 65535, a default of 21 and ParameterType.V_FLOAT, bound to Var_Vo1261, whose range is 16 to 31. Sibling parameters have the same shape across the product database, at addresses such as 614, 308, 206 and 239. My guess is that V_FLOAT makes the two bytes be treated as an ordinary float value rather than a packed 16-bit datapoint value. That would give the wrong bytes for 21. I am changing only the type argument to ParameterType.DPT. The size, the 65535 limit, the default and the variable range stay as they are, because the two-byte storage is correct.

Every sibling that has this shape needs the same change, or the parameters will behave inconsistently. Several nearby comments name types such as Float, Real16Bit or Temperature, and those comments still need checking. A test should write the default of 21 and read back 21 from two bytes. It should also check both ends of the range, 16 and 31.